The CRM user built from a master user gets profile settings that its licence does not cover still switched on, although the code says restricted settings are redacted first. Those settings should reach the CRM user, and the other profile checks, switched off. Unrestricted settings must keep their values.

ModelToCRMUser copies the master user and fills crmUser.ProfileSettings from Master.ProfileSettings.GetAllForUser(masterUser, includeAggregateSettings: true). The comment above that line promises that restricted settings are redacted, but with the aggregate option the values come back unredacted. The rebates property in the same file makes the same call. So do two places in the favourites API controller: the favourite mapping and CanDeleteFavourite, which reads ManageFavourites and SaveFavourite. I'll drop the option at all four call sites and use the plain GetAllForUser. That way every caller gets the same redacted view. I won't try to redact after the call inside each caller.

The rebates check tests ContainsKey("DorlavexRebates") before it indexes. The favourites code indexes ManageFavourites and SaveFavourite directly, so I still need to check that the plain call returns those keys. The test should build a profile with CRM_EditAccount and Dashboards both true and a user without the CRM licence. It should then assert that the CRM user ends up with CRM_EditAccount false and Dashboards true.